The conduit round-trip test checks physical fields like shape, rise and span, but it never checks a conduit's topology. Nothing confirms that a conduit's start and stop node IDs survive being written to the data set and read back through the conduit input. I want the test to cover the link between a conduit and its upstream and downstream manholes, so a break in that mapping gets caught.

The test builds a small network: two manholes, ids.Up and ids.Down, with invert elevations of 101.5 and 100.0, plus one conduit. It writes values with the Set helper, then opens a DomainNetworkElementInput and reads the conduit back through ConduitElementInput, asserting ConduitShape, ConduitRise and ConduitSpan. It never sets which nodes the conduit connects, so the topology accessors go unchecked. The test would still pass if HMITopologyStartNodeID or HMITopologyStopNodeID read the wrong field or came back swapped.

The fix follows the existing pattern. I set the start and stop node IDs on the conduit in the "HMIDataSetTopology" table, next to the physical fields, using ids.Up for the start and ids.Down for the stop. Then, in the read-back block, I assert that conduit.HMITopologyStartNodeID(ids.Conduit) equals ids.Up and HMITopologyStopNodeID equals ids.Down. Using the two distinct manhole IDs means a start/stop swap would fail the test, and it matches the elevations, since upstream is higher. I still need to check that the Set helper accepts an ID value for this table and field, and that the field names match the schema. Nothing else should need to change.